Inserting a component into a queue before another component leaves the linked list inconsistent. The component being inserted before keeps its old back-link, and inserting before the current head produces a row linked to nothing. Forward and backward traversal should both see the new item in the right place, including when it becomes the new head.

Today the insert finds the anchor `next`, which is the row whose `NextComponentId` equals `nextComponent`. The new row's `PreviousComponentId` is set to the anchor and its `NextComponentId` is copied from the anchor's `NextComponentId`. The anchor is then pointed forward at the new item. Nothing touches the row whose `ComponentId` is `nextComponent`, so its `PreviousComponentId` still names the old predecessor. When inserting before the head, no row has `NextComponentId` equal to the head's id, so `next` is null. The new row then gets a null next link, and the old head is orphaned from it.

I'll also look up the following row by `ComponentId == nextComponent`. The new row takes its next link from that row, and that row's `PreviousComponentId` is set to the new component. Everything is saved in the same single `SaveChanges`. I look the row up rather than assigning `nextComponent` directly so that an id not in the queue does not leave a dangling link. With the default null, the following lookup matches nothing, so appending at the tail and inserting into an empty queue behave as before.

Tests should cover a middle insert and check both neighbours' links. They should also cover an insert before the head, checking that the new row has no previous link, points to the old head, and that the old head points back to it.